The enhanced list box and drop-down list both raise selectionchanged with the new index and the selected item as text, but each control wires this up separately with its own copy of the same handler. The item text is built by converting the raw selected object to a string. That is not necessarily the text the control actually shows for that item. I want both controls to behave identically, with one shared definition of this event. The text passed to the user's sub should be what the control displays, so scripts see the same string the user clicked on.

Right now the CEnhancedListBox and CEnhancedCombo constructors each attach an anonymous delegate to SelectedIndexChanged. It calls events.Raise("selectionchanged", …) with SelectedIndex formatted through b4p.cul and Convert.ToString(SelectedItem, b4p.cul). The two copies are textually identical, and the doc comments describing the arguments are duplicated too: one on the list box class and one folded into the combo's summary. Converting SelectedItem directly ignores how the control formats items for display. So the string a script receives can differ from what is on screen.

CEvents already has a Handler(eventName) factory that returns an EventHandler, so the natural move is a sibling, SelectionHandler(), on CEvents. Both list box and combo box derive from ListControl. That lets the handler cast sender to ListControl and read SelectedIndex and Text, with no per-class knowledge needed. Using sender rather than capturing the control keeps it a plain factory like Handler. Text on a ListControl reflects the displayed text of the current selection, which is the behaviour I want. The description of the arguments moves to SelectionHandler's summary. The combo's summary shrinks to "A drop-down list.", and the list box loses its class comment. AddEvents still registers name + "_selectionchanged", so scripts keep the same event name and argument count.

Edge cases need a look. When the selection is cleared and SelectedIndex is -1, the old code passed an empty string via Convert.ToString(null). Text in that state is probably empty for a DropDownList combo, but for ListBox it may fall back to the control's own Text, so I should check. I should also confirm that Text is already updated when SelectedIndexChanged fires on the combo. A test should select an item in each control and pin the index string and item text handed to the sub, then clear the selection and pin the -1 case.